Every time the client touches one of the remote services through the operations context, it gets a brand-new WCF channel. The comment says callers must close these channels, but they are probably not closed reliably, so proxies and pipe sessions pile up over time. A factory that has faulted or closed is also just dropped rather than torn down. The client should keep one live connection per service contract, reuse it across calls, and recover on its own after a fault. Leaks and stale connections should not slowly break the app.

Right now `CreateChannelHolder<TChannel>` replaces the static factory when it is null or not `Opened`, opens it if needed, and then returns `storage.CreateChannel()` on every property access. The comment puts the burden of closing each proxy on the caller. In practice a caller writes `ClientContext.Remote.Entities.GetSubscriptions()` and never sees the channel, so nobody closes it. The old factory that failed the state check is simply overwritten, left faulted and never aborted, together with whatever channels it still owns.

Instead, I want one shared channel per contract, kept in a static dictionary keyed by `typeof(TChannel)`, the same way the factories are static across context instances. Getters hand back that channel while it is `Opened`. If it is missing or in any other state, I abort it, create a new one from the current factory, open it explicitly and store it. Having the callers close their channels would mean touching every call site for the same result, and they have no handle to close anyway. Before replacing a factory I abort the old one as well. Aborting a factory also aborts the channels it created, so the cached channel drops out of `Opened` and gets rebuilt from the new factory on the next access. The cache is static and shared, so reads and updates go under a lock on the dictionary. The proxy is cast to `ICommunicationObject`, which WCF proxies implement.

A shared channel can fault in the middle of a call, and that call will still throw. The controllers that load subscriptions, catalog, products and reference data therefore need to catch and report errors. Their `ContinueWith` tasks need `Unwrap`, or those errors never surface. Tests should check three things. Two accesses to the same contract return the same instance. After that channel is aborted, the next access returns a fresh open one. After the factory faults, both the factory and the channel are replaced.